Several helpers in this file store a result in a local variable only to return it on the next line, which is extra noise. Return those expressions directly, so the code reads more plainly and matches the same cleanup going on across the codebase. Behaviour must not change.

GetTimeFromLastActivity fetches the current time from Globals via GetSelravexTime, puts nowTime minus LastActivity into a local named delta, and returns it. The date formatter builds a Unix-epoch DateTime, adds the milliseconds, converts it to local time, and writes the "{0:D2}:{1:D2}" string into dateAsString before returning it. Neither local is reused or checked in between, so they add lines and names that carry no meaning. I am folding each one into its return statement. I keep nowTime, since naming the clock read still helps readability.

The types stay the same: long subtraction still yields long, and string.Format still yields string. Evaluation order and side effects do not change, so no caller needs to be touched. The same pattern is being flattened in other files too. Any test only needs to confirm the returned values are unchanged, for example that the formatter still produces zero-padded hour and minute.